Two spots in ProjectPreset are padded with single-use locals that add nothing. The constructor parks the creation timestamp in one before building the CreatedUTCDate property. The save path stores the path, the application instance and the file type in locals that are each used once. This noise makes the logic harder to follow. The code should read as plain, direct expressions, with behaviour exactly unchanged.

In the constructor, createdDate holds DateTime.UtcNow only to pass it into the DateTimeProperty for "CreatedUTCDate". In the save method, after the null check on the path, text, application and fileType are each assigned and then used once, just to reach CreateFile and cast the result to ProjectFile. I'll fold these into the expressions where they are used. The evaluation order stays the same except that this.path is now read after the ProjectFileType is built rather than before. MainApplication.GetInstance() is still called before the ProjectFileType is built, and this.path is still read after the null guard. The cast stays "as ProjectFile", so file can still end up null just as before. I'll leave that alone because this is a readability cleanup, not a behaviour change. The UtcNow stamp is still taken at the same point in the constructor, so the comment about a fresh stamp being replaced on load still holds.

Nothing outside these methods needs to change. Existing tests are the check: a new preset still gets a CreatedUTCDate near the current UTC time, and saving with a null path still throws the AppException2 before any file is created.